An arena match can stall when its report contains events that point at cards not on the stage. Examples are a skill used by a player with no card there, a dribble past a member the report does not hold, and a pass between absent cards. The match should skip past such events and run through to the end screen, as a normal match does. There also needs to be a test that proves it.

Today the arena tests drive the match with the rounds that arena.txt carries, which are two plain shoot rounds, 900001 on 900002 and then 900011 on 900001. Both of them reference cards that are on the stage. StartArenaMatch only clicks through the start, calls TournamentTests.PushAfterStart, which pushes the report and rewards exactly as the file has them, and taps through the line-up show. So nothing exercises a report whose events name card ids the stage does not hold. The match playback probably waits on a card lookup that never resolves, or fails on it, and the match then never reaches its end. The fix on the playback side, letting such events pass without holding the match, still needs a look in the match code.

To test it I'd rather not add another reply file. I plan an optional rounds argument on both StartArenaMatch and PushAfterStart, defaulting to null so the existing callers keep the same report. When it is given, it replaces that exact rounds string in the pushed report. The new test keeps the first and last shoot rounds and puts three bad events between them. The first is an ability from 900005 with 36001. The second is a get by 900001 past 999999. The third is a b_pass among 900003, 800003, 900004 and 800004. Then FramesToEnd must reach the end, which pins down that the match is not held up.